A request message that contains a null parameter makes method dispatch fail with a NullReferenceException from the parameter compatibility check. A null should be accepted for any reference-typed or Nullable<T> parameter, and should get the normal incompatible-parameter error only when the parameter is a non-nullable value type.

The loop checks each value in requestMessage.Parameters against the matching parameterInfo.ParameterType by calling IsAssignableFrom(messageParameter.GetType()). The comment already admits the problem: when messageParameter is null, GetType throws. A caller that sends null for a string or object argument therefore gets a NullReferenceException instead of a real dispatch. I could skip the check for nulls entirely, but then a null bound to an int parameter would get past this check and fail later, probably less clearly, wherever the arguments are used. So I give null its own test. It is rejected only when the parameter type is a value type and Nullable.GetUnderlyingType returns null for it. Non-null values keep the same IsAssignableFrom test, and rejected values throw the same exception with ERR_IncompatibleParameterType.

Tests should check that null is accepted for string, object and int? parameters. They should check that null for int still throws the incompatible-parameter exception. An int[] passed for an int parameter should still be rejected as before. I also update the comment to describe the new rule.